Shared-action chat messages do not work reliably. Resent actions such as flash piece count, wheel state, wheel flashes, trap daubs and scattered pieces often fail to parse their numeric value, so the matching event never fires and partners do not see the action. Separately, messages can be lost or corrupt the inbox queue under load, because incoming chat arrives on a different thread from the one that drains it. Shared actions should deliver the right number every time, and no incoming message should be dropped or break the inbox.

Two separate problems meet in the inbox path of WebSocketController. The incoming message callback logs the body and calls inboxList.Enqueue, while the CheckIncomingMessages coroutine loops on inboxList.Count and calls Dequeue inside a try block. The XMPP callback probably runs on the network library's thread, not Unity's main thread, and nothing coordinates the two sides. A plain queue is not safe for a writer and a reader at the same time, so a message can vanish, be read twice, or leave the queue in a bad state.

The fix I prefer is to lock on inboxList around the Enqueue in the callback, and in the coroutine to do the count check and the Dequeue together inside one lock, then release it before handling the message. That means turning the inner loop into a while (true) that declares the message variable first, takes the lock, breaks out if the queue is empty, and dequeues otherwise. Checking Count outside the lock and dequeuing later, as the loop does now, leaves a gap. Keeping the message handling outside the lock matters because it calls EventManager.SendEvent and other game code, and I don't want the network thread waiting on that. A concurrent queue type would also work, but it would mean changing the field's declaration and every use of it. A lock on the existing object is the smaller change. I also need to confirm that no other code reads or writes inboxList without taking the same lock.

The parsing bug is in the shared-action branches. Each one calls messageText.Trim().Split(splitChar, 2) and parses wRaw[1]. That keeps everything after the first underscore of the whole message text. The action names themselves contain underscores: flash_piece_count, state_wheel, flash_wheels, daub_trap, scattered_piece. So wRaw[1] starts with part of the action name, plus whatever else the message holds, and Int32.Parse or Single.Parse throws. The try block swallows the exception, which is why the event silently never fires.

The code has already split the message into wRawChatParams, and the third field carries the action together with its value. I will split wRawChatParams[2] on underscore with no limit and parse the last element, wRaw[wRaw.Length - 1]. That holds however many underscores the action name has, as long as the value comes last. The same change applies to all five branches listed above. flash_board_empty and swap_piece follow different code, so I will leave them as they are.

There are edge cases to check. If wRawChatParams[2] has no underscore, the last element is the whole string, and the parse fails inside the try, the same as now. I am assuming wRawChatParams has at least three entries in this branch. I should confirm that against how messageAction is derived before relying on it. Trim stays, so trailing whitespace around the value is still handled.

For tests, I want a parse test for each of the five actions using a realistic payload, checking that the right event constant gets the expected number, including a float for flash_piece_count. I also want a stress test that enqueues from a background thread while the coroutine drains, and checks that every message is processed exactly once.